A grid column definition can carry only a default value. There is nowhere to keep the other per-column settings the grid needs: the source field that fills the column, the column the cursor goes to after an edit, and the combo editor's kind, list type and copy-back mapping. A JSON Setting stored with the layout row is also never read when the column is loaded. The stored Setting text and the in-memory settings should always agree and round-trip cleanly. When a layout row has dedicated columns for these values, those columns should take priority over the JSON.

Today ColView keeps two unrelated things. Setting is a plain string with a private setter, and DefaultValue is an ordinary auto-property. SettingMap is filled in only one place: FromRow clears it, reads DefaultValue from the row, and writes "dfv" when that value is non-empty. Nothing ties the Setting string to the map, so the two can drift apart. A Setting column present in the row is ignored during loading. The grid code nearby deals with combo editors, copy-rows and next-column movement, so the column model probably needs to describe those things itself. Adding one more independent auto-property per setting would only spread the drift further.

I'm making SettingMap the single source of truth and turning Setting into a view over it. The getter serializes the map to JSON and returns "" when the map is empty. The setter clears the map for null or empty text, replaces the map when the JSON parses to a non-null dictionary, and leaves the map untouched when parsing throws. Replacing the map means assigning to SettingMap, so I still have to check that its declaration allows a setter. DefaultValue and the new values each become a thin property over a short key: "dfv", "bind_src", "next_col", "editor", "editor_src", "editor_map". Two small helpers handle the keys. Reading a missing key returns null. Writing an empty value removes the key, so clearing a property leaves nothing behind in the JSON. BindColumn is an alias of BindSource for callers that use that name, and I'm adding a From(row) alias for FromRow as well. GridViewName stays a plain property because it identifies the layout rather than describing a setting.

In FromRow the order matters. I clear the map and then load the row's Setting JSON, but only if the table has that column. After that I apply DefaultValue and each typed column that exists, so typed columns win over JSON keys with the same name. JSON keys that have no typed column survive. An empty typed value removes the key even when the JSON set it. I'm accepting that, because it matches the existing comment about not leaving a stale "dfv". DefaultValue is still read unconditionally, as it was before. The check afterwards on whether SettingMap is empty stays as it is. Its meaning shifts a little, since JSON-only keys now count toward it.

One behavioural edge needs attention. DefaultValue used to return whatever string was read, which could be "". Now it returns null when the key is absent. Any callers that compare it to "" or call members on it need checking. Setting also used to be unwritable from outside, and public code can now assign it, which is intended. Invalid JSON is swallowed silently. That keeps a bad stored value from breaking layout loading, though it also hides the bad data.

Serialization order follows the dictionary's enumeration order. The text produced for the same logical settings can therefore differ depending on how the map was built. Nothing should compare Setting strings for equality.

Tests should cover these cases. An empty map yields "". Setting each property appears in the JSON, and clearing it removes the key. Assigning malformed JSON keeps the previous map, and assigning "" empties it. FromRow with a Setting column and no typed columns keeps every key. FromRow with both present lets the typed columns override, while unknown JSON keys are kept. An empty DefaultValue leaves no "dfv" key. Reading Setting and assigning the result back gives the same values.